The Pratt grappler fight (the node that sets Pratt as the overworld and stage enemy) currently starts and ends with no dialogue. It should teach the counter. When the Fight banner appears it should open a start box, the U_ET_Grappler scene, which holds the fight until the player confirms it closed. Winning should open an end box, the U_Level_1 scene, which confirm also closes. The existing Pratt grab test must keep passing. A test should pin both boxes, the counter unlock, and control being handed back to the player.

Today the node entry for Pratt only sets OV_Enemy and SS_Enemy1. The Rhonda node next to it shows the richer form, with BT_Cutscene, MP_Cutscene and the MP start and end scenes. For Pratt I only need battle-side text boxes, so I set BT_StartScene to "U_ET_Grappler" and BT_EndScene to "U_Level_1" on that node. I leave the cutscene enums alone.

The existing grab test then needs a look. It drives the fight until Pratt's CurrentAnimation is "Grab" within 3000. The new start box holds the fight until it is closed, so that test's timing can shift. It also matters that Pratt's attack set is rolled afresh only when a hit on him ends, so the grab can take several of his turns. I raise the budget to 12000 and leave a comment giving the reason, rather than forcing his attack choice. The rest of that test, the throw and the HP drop, stays as it is.

For the new test, I reach the fight on the debug build, then wait in real time for a live DialogueBase. While it is up I assert that Game_State.Counter is unlocked, PC_HUD.TextOut is set, and PC_HUD.Controller is off. I close it by pressing S with a bounded loop of 8 tries, because the number of lines may vary. Then I check that the output logged U_ET_Grappler's line 2. I also check that control came back: Controller is set, TextOut is cleared, and CurrentStartGet is empty.

Next, the fight has to actually go on. I wait for the defence menu to log "DefLine3: Counter", then for the Movement phase with the controller back. K plus Alpha1 wins the fight on the debug build. That should open the end box, which I close the same way. Then I assert the U_Level_1 line, a live EndThumbGo, the controller set, CurrentEndGet empty, and no engine errors.